Two kinds of uScript input nodes have no tests. The first is the mouse-button event node. The second is the pair of free-touch rotate and zoom handlers. So nothing catches a regression in how they respond to real input.

For the mouse node, we want to know two things. It should fire only for the event type and button it was activated with, even when other buttons change at the same time. It should stay silent once deactivated.

For the touch pair, a two-finger twist-and-spread gesture should report the right angle and zoom. This should hold even when only one finger moves.

I want the tests to drive these nodes the way a running app would: set fake input state, advance with Frame(), and count what the nodes raise. Calling their handlers directly would miss the dispatch layer, which is probably where a wiring mistake would hide. For uScriptAct_InputSystemMouseButtonEvent, I activate it for MouseUp on Button.Right and press left and right together. No event should fire on the press. Releasing both buttons should give exactly one event, which pins both the event-type and the button filter in one pass. Then I call Deactivate with the same arguments, press and release right again, and check that the count stays at one. That shows deactivation really unhooks the listener, not just the first subscription.

The touch handlers are reached through an action binding file rather than direct registration. So the test first has to write RawTouchActionBinding.json under the ActionsBindings folder of "($builddata)". It binds uScript_HandleFreeTouchRotate at priority 0 and uScript_HandleFreeTouchZoom at priority 1, both on the action "OnToucheEvent". The name is spelled that way in the binding, and I keep it exactly as the handlers expect. I still need to check that the file is read when the components are added rather than earlier. If it is cached before the test writes it, the test will need a different setup.

The gesture itself starts with two touches beginning at (0,0) and (100,0). Then only finger 1 is reported, moved to (0,200). That is a quarter turn about finger 0 and twice the distance. This is the edge case I care about most. The handlers must remember the stationary finger's last position when it drops out of the touches array; if they don't, the second frame has only one finger and no gesture. Rotate should report 0 on begin and 90 on move. Zoom should report a single move value of 2, which pins it as a ratio of distances rather than a difference. I assert exact sequences so that an extra or duplicated event also fails.

The handler types live in the Daltalia namespace, so I add a using for it next to the existing Daltalia.* imports. Since the binding file is written to disk, it may leak into other tests. I should check whether the fixture already cleans up the build-data folder. If other tests depend on a different binding setup, writing the file here could change their behaviour.